When a tree XML file breaks its schema, the validator records a ValidationError but still reports success. Callers then go ahead as if the file were valid, so the tree with the schema violation is loaded at start and nothing tells the user. Validation should fail whenever the schema handler has flagged a warning or error, so startup reports the problem and does not load the tree.

XmlValidationOK has two success exits: the well-formed-only path when strXsdPath is empty, and the end after oXmlReader.Close(). Both keep any _eValidationError the handler has already set, and only upgrade unknown to ValidationOK. Then both return true with no condition. The static field and the return value can therefore disagree. A caller that trusts the bool sees success even though ValidationError is stored. The doc comment even states this as intended behaviour, and that is the bug.

I want to keep the guard, so a handler-set error is still not overwritten, and return whether _eValidationError ended up as ValidationOK. Another option is to throw or return false from inside the handler, but the handler only records a result, and reading it back at the end is the smallest change. It also keeps the code and message fields as they are. The earlier failing steps already return false, so only these two exits change. I also need to update the summary comment and drop the "workaround" remarks. Callers that check the return probably now take the error branch, and that is worth a look. A test should change a tree attribute so it violates the schema, then start the app and check two things: a message starting with "ValidationError" appears, and the tree stays empty.